The Support Tool writes its log next to the executable, in a Logs folder. Help > Support Tool Log, however, collects logs from the data folder (Documents\Valbeto\Ixg\SupportTool). The log should be written into that data folder's Log folder, so the support log command actually picks it up.

Right now `AppCommon.LoggerInit()` runs first thing in startup, before `SSCommon.g_ProgramDataPath` is computed. Because of that, the logger falls back to its default target beside the exe. The Help > Support Tool Log command looks in the data folder, so this tool's own log is never found.

I'll move the logger initialisation to just after `g_ProgramDataPath` is set. I'll pass a configuration callback that sets the logger's "DataFolder" variable to the full path of that folder. This probably assumes `LoggerInit` accepts such a callback and that its config places the log under ${DataFolder}/Log; I still need to check that.

One risk: any exception thrown before the new call can't be logged. Only culture setup and the computation of `g_ProgramDataPath` run before it, so I accept that.

`Path.GetFullPath` guards against a relative path. `HiddenCreateFolder` still runs afterwards, so the logger must be able to create the Log folder itself.

The tests must stop reading Logs/SupportTool.log beside the exe. They should read <dir>/Valbeto/Ixg/SupportTool/Log/WelleBex.log, with HOME set to <dir>, since CommonDocuments under mono presumably resolves from HOME.